When a barcode lookup fails with any error other than "not found", the scan button or manual barcode entry stays hidden. The user is left with no way to try again without leaving the screen. Whichever control started the lookup should come back for every error, not just the not-found case.

PerformErrorRequestResult only brings the input control back inside the branch where errCode is "1". There it posts to the main thread and sets ShowBarcodeEntry when m_ManualBarcode is true, or ShowScanButton otherwise, and raises OnPropertyChanged for that property. Every other error goes to the base handling. The lookup probably hid the control when it started, and nothing in this method makes it visible again on those error paths. That is why a network or server error leaves the screen stuck.

The fix is to move that main-thread restore ahead of the errCode check, so it runs before any branching. The not-found alert and its suggestion flow stay as they are. I'm not putting the restore into the base handling, because the base doesn't know about m_ManualBarcode or these properties. I should still check whether the base class hides or navigates anything that would conflict. A test should cover a non-"1" error with m_ManualBarcode both true and false, and confirm that the matching Show flag becomes true and its property change is raised.